The `Choose` helper in the window tests takes a row index, but every call passes 0, so the parameter is dead and adds noise at each call site. The helper should only ever work on a grid's first row, and its signature and doc comment should say so. Callers would then pass just the grid name, the expected found address, and the optional wrong-input flag. Test behaviour stays the same. The goal is a smaller surface that a reader cannot misread as supporting other rows.

`Choose` finds a `DataGridView` by name through `Ui.Private` and sets `CurrentCell` to `grid.Rows[row].Cells[3]`. It then waits for the "E-posta adresini seç" dialog and picks the single found address. When `wrong` is set, it first types something that is not a bare address, which the dialog refuses. Both calls in this test, one on "grid" and one on "recordsGrid", pass 0 for `row`. The index is never varied, so it only adds a meaningless literal to each call.

I am dropping the `row` parameter and indexing `Rows[0]` directly. I am not keeping it as an optional parameter defaulting to 0, because nothing needs another row, and a default would still suggest the helper supports one. The doc comment should say "a grid's first row" so the fixed choice is stated rather than hidden. Column 3 stays as it is. The dialog flow, the ComboBox lookup and the `wrong` handling are untouched.

Both call sites lose their `0` argument. `Choose` is `static` and probably private to this test class, but I should search the project for other callers before changing the signature, since any caller passing a non-zero row would now fail to compile. The assertions that follow each call stay the same: the first row's `Email` in "grid", and the single saved email after the records grid. They keep pinning that the chosen address lands on row 0 in "grid" and in the single saved record after the records grid.